The inlet conveyor can get stuck: for some end positions it never registers that it has arrived. `bringingIn` then stays true and the incoming crate is never released. The conveyor should always finish once its travel time has passed, whatever end coordinate is configured.

Today the movement lerps `position.x` from `inletStart` to `inletEnd` over `elapsedTime / incomingTime`. It treats the trip as over only when `position.x == inletEnd.localPosition.x`. The comment relies on Lerp clamping at 1 so the result lands on the end value exactly. The clamp itself holds, but Lerp probably computes start plus (end minus start) times t. For a value like 0.1 that sum need not round back to the same float. When it doesn't, the equality never holds, `bringingIn` never clears and `incomingCrate` stays parented to the conveyor.

I'd rather not add an epsilon tolerance. The clock is already the thing driving the motion, so I'll end the trip on `elapsedTime >= incomingTime`. By then the clamped lerp has placed the conveyor as close to the end as floating point allows. OutletScript has the same exact comparison guarding delivery, so it gets the matching `elapsedTime >= outgoingTime` check.

The tests should pin this down by setting end positions such as 0.1 on the inlet and 4.1 on the outlet. They should then assert that the crate still appears and that outlet delivery still counts.